The colour gradient for this card effect puts its second colour and alpha keys at the value of FallSpeed, a motion setting, instead of at a fixed point in the gradient. When the fall speed is tuned, the colours shift or break. The gradient should look the same whatever the fall speed is.

The gradient has colour keys for white-cyan at 0, bright cyan, deep blue at 0.65 and near-black at 1, and alpha keys at 0, 0.9 opacity, 0.7 and 1. The bright cyan colour key and the 0.9 alpha key use FallSpeed as their time. Gradient key times are normalized positions from 0 to 1. FallSpeed is probably a movement value, so any change to it moves these keys. A value above 0.65 puts the cyan key after the deep blue key. A value outside 0 to 1 puts it outside the gradient range. In those cases the colour ramp is out of order or squeezed.

The fix is to give both keys a fixed time of 0.25. That is after 0 and before 0.65 and 0.7, so the keys stay in order. Both keys get the same value so the colour and alpha transitions still line up. I could clamp FallSpeed, but that still ties the look to the motion, so I'll use a constant. FallSpeed's other uses stay as they are. A test could check that the gradient at 0.25 gives the bright cyan colour and 0.9 alpha no matter what FallSpeed is set to.